A few rough edges in the game need fixing, with tests to hold them. Tapping OK twice in a dialog while it fades out runs its action a second time. A shared Android screenshot goes out as plain text, so image apps don't show up as targets. On iOS the share button tries Android calls. A share can also pick up the previous screenshot. On a phone that is signed out of Facebook but still has a linked Parse user, opening a stage should not throw. The tests should also state plainly what a double tap on the paid life refill costs.

Today the dialog's close starts a 0.25 s scale tween and waits for the fade before unloading. Both buttons stay clickable the whole time. A second tap on positive_btn during the fade runs the action and the unload again. The cleanest fix is to set positive_btn, and negative_btn when there is one, to not interactable as soon as close begins. A timestamp or a flag would also work, but disabling the buttons means the host player itself refuses the second click. The test can then check for "no active button positive_btn" instead of counting side effects. In the noLife scenario I add a second click on positive_btn right after the first. I keep the existing checks: the "not enough coins" body, "Purchase failed", and the final coin total of 100 (starting 50, the gift of 30 once, and the ad's 20).

While I'm in that test I also pin the life refill. The earlier run tapped useCoin_btn once and expected coin 400 and life 10. I add a second tap and assert coin 300 and life 20. That records that each tap pays for its own refill. A quick double tap does not give a free second refill, and it does not get lost either.

For sharing, the intent in the Zalnerio helper declares text/plain even though it attaches the screenshot as android.intent.extra.STREAM. Image apps probably filter it out for that reason. I switch the type to image/png. The ReplayView path attaches the screenshot the same way, so it needs setType("image/png") before the STREAM extra too. I add an assertion on "AndroidJavaObject(android.content.Intent).setType(image/png)" to both share runs in the stage test: the first stage's share and the shareRetryCount one.

share() in ReplayView always calls ShareForAndroid, even on iOS, where AndroidJavaClass is useless. I branch on RuntimePlatform.IPhonePlayer to call the existing ShareForIOS. In the helper, takeScreenShotLoop asks for the capture first and then waits for the file to exist. A screenshot left over from a previous share ends that wait at once, so the stale image gets sent. I now delete the file at imagePath first and only then ask for the capture. The editor's relative path gets the same treatment, because imagePath is already set for it at that point. The Android share also never frees the texture after the file is read, so I destroy it before the callback.

The Facebook case is about the Parse test. The run there ends with a linked user and PASSED recorded. If FACEBOOK_ACCOUNT is then removed from the host environment, the friends request should fail without bringing the stage down. Where that request is handled still needs a look, so it recovers from the failure instead of throwing.

The test for that case is narrow: drop the environment entry, click stage_btn1, wait, and assert that the output holds no "Exception". Everything else in these scenarios stays as it is. The new checks are the intent type, the refused second OK, the doubled refill, and the quiet Facebook failure.